The beacon anchor device endpoints (Add, Delete, Query, Change) are routed and role-checked, but every action returns nothing. Clients calling them get no usable result, and nothing reaches the database or the in-memory anchor list. Each action should do its job and answer in the same JSON shape the other device controllers use. That means the request's RequestId echoed back, Code 0 on success or 1 on failure, and the error message. Query should also return the current anchor list as data. Without this, beacon anchors cannot be managed through the web API at all.

Right now the four actions in this controller are empty shells that return null. They carry the ApiAuthorize attributes and routes, so authorised callers reach them and then get nothing back, and no work is done. The key alarm, access and GB28181 video controllers have the same gap. I want them all to follow one pattern: build the device's model object, call its add, remove, query or change method with the bound body and an out error string, and wrap the bool result in a ResponsesData. Here that model is BeaconAnchorDeviceModel. The in-memory side already expects it to exist: the software data source for beacon anchors says the model keeps BeaconAnchorStatistics.BeaconAnchorList in step after each write. So the controller should stay thin and leave the SQL and cache updates to the model rather than calling a database helper directly.

The response mapping is Code = ok ? 0 : 1, with Message set to ErrMessage. Add, Delete and Change echo RequestObj.RequestId. Query binds no body, so it has no RequestId to echo. Instead it passes out a List<BeaconAnchorDeviceDataInfo> and puts it in Data. This needs System.Collections.Generic and the Models namespace imported. Change binds PointingDeviceData rather than BeaconAnchorDeviceData. It is unclear why, and I need to check that BeaconAnchorDeviceChange accepts that type and that the fields line up.

One edge case: if a client posts an empty or malformed body, RequestObj will probably be null, and reading RequestId will throw before the model is called. The sibling controllers share this, and it still needs a look. Tests should cover several things. A successful Add returns Code 0 with the sent RequestId. A failing Add, such as a duplicate Id, returns Code 1 with the model's message. Delete and Change echo RequestId the same way. Query returns Code 0 with a Data list that matches what has been inserted.